The LabVIEW NXG 2020R2 step panel cannot host the module path control properly. That control is tied to the original NXG step panel class, so on the 2020R2 panel, module name entry and GVI load error reporting do not work. Both NXG step panels should support the path control, and a module name typed in the 2020R2 dialog should be saved with the step.

BLVPathControl keeps a field and property of the concrete type StepLabVIEWNXGModuleSettingsCtrl. The COM failure handler reaches through that property into StepErrorHandler and calls SetError with LOAD_GVI_FAILED. The 2020R2 control, StepLabVIEWNXGModuleSettingsCtrl2020R2, is a separate class with the same shape. Because of that, the path control cannot be given the 2020R2 panel as its owner. I could make the 2020R2 class inherit from the first panel, or cast at runtime. Instead I'll add a small public interface, ILabVIEWNXGModuleSettingsCtrl. It exposes SelectedSteps, IsRTE, RefreshContents, FindModulePath and SetLoadGVIError, and both panels implement it.

Each panel's ErrorHandler is its own nested type. So rather than exposing it, each panel implements SetLoadGVIError explicitly and forwards to its own handler with LOAD_GVI_FAILED and true. The COM catch block then calls that one method. FindModulePath has to become public so it can satisfy the interface, and the other members probably need a check that they are public on both classes. A test should drive the 2020R2 module dialog, type "Sub.gvi" into the path control's combo box, press OK, and assert that ModuleQualifiedName is saved as Sub.gvi.